Two test fixtures each carry their own copy of the code that writes a blank PNG of a given size into the test directory. The two copies can drift apart. The test helpers should offer a single shared way to create a sized test picture that both fixtures use.

The static helper class in the test project creates a unique temp directory under Path.GetTempPath with an "fmtest-" prefix. It does not create images. Two fixtures each have a private Picture method that combines m_Dir with a file name, saves a new Bitmap as ImageFormat.Png inside a using block, and returns the path. One hardcodes 40 by 30, and the other takes width and height. The bodies are otherwise the same.

I'll add a static Picture(dir, name, width, height) method to TestPaths, next to the directory helper, and add the System.Drawing and System.Drawing.Imaging usings there. Both private Picture methods become one-line calls that pass m_Dir, so the tests that call them don't change. I'm keeping those wrappers instead of inlining the call at every use, because they read well and keep the 40 by 30 default in one place. Once the calls move, the fixtures no longer need their System.Drawing.Imaging using. The one with width and height parameters also drops System.Drawing. The other still needs System.Drawing, probably for other bitmap checks. The existing tests that use these pictures should pass unchanged, which shows the behaviour is the same.